Gear-category checks in the staff stats code compare gear numbers against entries of AF.GearCode picked by bare numeric indices, 3 and 7. Nobody reading these checks can tell which category boundary each index means. Anyone who reorders or extends the gear categories has to hunt down every literal by hand, and a wrong one silently misclassifies a weapon as a shield or the reverse. I want these boundary lookups to name the gear category they refer to, here and in the adventure code that makes the same comparisons. Every current result must stay exactly as it is.

The staff manager decides what kind of item sits in each equipment slot by comparing the item's gear number, parsed from the first field of the Onuse entry, against boundaries in AF.GearCode. When it fills ATKmin0/ATKmax0 and ATKmin1/ATKmax1, it treats an item as an attack weapon if its number is at least GearCode[3] and below GearCode[7]. In the defence loops and when it sets RightShield/LeftShield and magic0/magic1, it treats anything at or above GearCode[7] as a shield. The two-handed check treats anything below GearCode[7] as a hand weapon before it reads column 16 of the gear table.

The logic itself is fine. The trouble is that 3 and 7 carry meaning only in someone's head. From context, 7 is the first shield code and 3 is the start of the range the ATK assignments accept, but nothing in these lines says so. The literal 7 also appears in the adventure control code, where useRight and useLeft are set and Weaponwave.shield is cleared. If the category order in GearCode ever shifts, each of these sites has to be found and fixed separately.

I'll index GearCode through the gear type enumeration, using (int)AF.GearType.staff for the lower weapon bound and (int)AF.GearType.Shield for the shield bound. A local named constant in each class would fix readability, but it would still let the two files drift apart. Wrapping the comparisons in helper methods like "is shield" is tempting, but it is a larger change to how the call sites read. Casting an enum member keeps each comparison recognisably the same expression with a self-describing index. The one thing I have to get right is that staff converts to 3 and Shield converts to 7. If either member has a different ordinal, every check quietly moves its boundary, so I'll check the enum's declaration order before relying on it.

The comparisons keep their exact operators. The ATK range stays half-open, with the lower bound inclusive and the upper bound exclusive. The shield tests stay inclusive at GearCode[Shield], and the two-handed test stays strictly below it. Null checks on the slots are untouched. A gear number exactly equal to the shield boundary must still count as a shield and never as an attack weapon, and one exactly equal to the staff boundary must still be accepted for ATK. I'm not changing the fixed column indices into Item (3, 4, 5) or into the Sys.Gear row (16). Those are field positions, not gear categories, and they belong to a separate cleanup.

Beyond this file, both adventure control parts need the same replacement in the IsStaff slot checks and the Weaponwave shield reset. That way no GearCode[7] literal is left behind for gear categories. I should also search the rest of the project for other literal indices into GearCode, since any that remain would undercut the point of the change.

A test should pin down the classification at the boundaries. For a gear number just below GearCode at the shield index, one exactly at it, and one exactly at the staff index, it should check that the ATK fields, the shield flags, the DEF accumulation and the two-handed branch behave as before. It should also assert that the enum members cast to the indices the old literals used, so that any later reordering of the enum fails loudly instead of shifting the boundaries.